The managers don't agree on how to name an object's pending save state. Some use long names like NotModifed_and_NotDeleted_and_DoesNotExistBefore or Deleted_and_ExistBefore, which are misspelled. Others use Insert/Update/Delete, and the reset state is called NoChange, NoChanges or None depending on the file. This makes the save loops hard to read and compare, and a new manager invites yet another variant. Every manager should name pending states the same way: one clear, correctly spelled name each for new, changed, removed and untouched objects.

In this activity-type manager, the save loop first forces any object whose ActivityTypeID is 0 into the "does not exist before" state. It then switches on ObjectCollectionState to call Insert, Update or Delete inside the transaction. After the commit, it resets every object to the "not modified, not deleted, exists before" state. The logic is fine. The problem is the member names. They are long, they repeat "Modifed" misspelled, and they don't match what the banner-type, web-menu, account and report-meta-tag managers use for the same idea. I'm standardising on four names, Added, Modified, Removed and Unchanged, and pointing every manager at them.

I could keep the old members as aliases so callers compile unchanged. But several different spellings for the same state is exactly what makes this confusing, so I'd rather have one set. Picking the existing short Insert/Update/Delete names is another option. I'm not taking it because those read like verbs for the action, not a description of the object's state, and they clash with the manager's own Insert, Update and Delete methods. So I change this file the same way as the other managers: the ID-zero override becomes Added, the three switch cases become Added, Modified and Removed, and the post-commit reset becomes Unchanged. The comments describing behaviour stay valid, since behaviour doesn't change.

Whatever else assigns the old member names, such as UI code flagging edits or deletions, probably needs the same update. The enum declaration itself has to change to match. A test should pin down the following. An ID-zero object is inserted whatever state it had. Modified objects are updated and Removed ones deleted. Unchanged objects are skipped. After a successful save every object reports Unchanged.